The battle network handlers in BattleCmdListener use vague local names. The NPC-add handler names its list "array" and its loop item "from". The NPC-attack handler uses "array", "fro" and "ID". This makes the code hard to read and easy to misread when debugging network logs. Please give these locals clear, descriptive names while keeping the behavior and log output exactly the same.

In the handler for usercmd.MsgAddCellObj, the list from msg.objs is stored in a local called "array". Each element is bound as "from" and passed to DebugManager.AddNpc. In the NpcAttack handler, msg.list goes into another "array", each usercmd.NpcHpDec is called "fro", and its Id is copied into "ID". None of these names say what they hold. "array" is wrong about the type, since both are List<T>. "from" reads like a query keyword and is easy to misread. "fro" looks like a typo. "ID" sits next to attackId with nothing to show it is the target rather than the attacker.

I'll rename the locals to match their meaning: the scene-object list becomes objs and each item obj. The damage list becomes hpDecList, each entry hit, and the target's id targetId, which sets it clearly against attackId. This is a pure local rename, so nothing outside these methods is affected. The log strings, the isBattleNetLog guards and the AddNpc calls stay exactly as they are. A more structural cleanup, such as pulling shared logging into a helper, is out of scope. No new tests are needed. What matters is that the file still compiles and the NpcAdd and BeAttack log lines print the same text as before.